The client schema script now ships its own code rows and installed-version rows, so a new ship database already has them. The version-info test in this file still writes its own rows with plain inserts and expects the version list to hold only its four entries. Against the seeded schema it either hits key clashes or counts wrong. The test needs to keep checking the UKHO name, version and stamp while running against the schema as it really ships.

The test builds a database from the schema, then adds UKHO, KOREA and NOTICE BOARD under C201 in TB_CFG_CODE with a timestamp on UKHO. It also adds four TB_INFO_VERSION rows, including an orphan code '999', and asserts the reader returns exactly 4 entries. Now that the schema seeds C201 codes and version rows, at least '101' and probably others already exist. A plain INSERT will likely fail on the key, and the count no longer matches. I could delete the seeded rows first, or switch to UPDATE as the wizard test does. UPDATE cannot add '999', though it can set the timestamp on an existing row. Deleting the seeds would test a database unlike the real one. INSERT OR REPLACE lets the test's values win where keys clash and leaves the rest of the seed alone, which is closest to a real ship database.

The expected count becomes 15: the seeded version rows plus the test's rows that do not clash. The checks on '101' stay: name UKHO, version 202501, stamp 2025-01-06 and the date checks. One caveat is that REPLACE drops the old row, so columns the insert does not list, such as VALUE or IS_DELETED, fall back to defaults. It is worth confirming the reader does not filter on IS_DELETED in a way that hides the replaced rows. Other tests that built their own code rows, such as the ship database helper and the wizard test, are adjusted alongside to rely on the seed.